After an RFCOMM session is disconnected on request, a second spurious "rfcomm.disconnected" event can show up later. That happens when the pending read fails because the session is tearing itself down. A deliberate disconnect should produce exactly one disconnected event, and nothing after it.

The read loop already swallows OperationCanceledException. Any other exception goes to the general catch, which reports the session as disconnected. DisposeAsync cancels _readCts, but as its own comment says, that only stops the loop between reads. A LoadAsync that is already pending ends when the socket is disposed, usually by throwing something other than OperationCanceledException. That exception lands in the general handler and raises a second disconnected report after the one the disconnect reply already sent. I'll add an exception filter, catch (Exception) when token.IsCancellationRequested, placed ahead of the general catch. A failure that happens once our own cancellation has fired gets dropped quietly. Real read failures while the session is live still get reported. A filter is better than matching on specific exception types, because the type thrown by disposing a socket mid-read is probably not something we can rely on. I'll also reword the DisposeAsync comment to say the loop drops that exception.

The test disconnects, checks the single reply, and then sends a paired.snapshot request. It waits for whichever arrives first, a stray rfcomm.disconnected or the snapshot, and asserts that it is not a disconnected event.